The tray agent hard-codes its version string "1.35.96" in two places: the checkin request sent to the server and the company label at the bottom of the tray menu. Each release risks these drifting from the real build version. Both should always report the agent's actual current version.

Right now the checkin builds a body with name, platform, os and a literal agent_version of "1.35.96", then posts it to "/telrezo/agent/checkin". Separately, the menu builder adds a disabled item reading the company name followed by two spaces and the same literal. Nothing ties these two copies together or to the build, so a bump done in one spot and missed in the other makes the server and the tray disagree, and both can lag the binary. I'll point both at Brand.Version so there is a single source. I could read the assembly version through reflection instead, but the existing Brand type already holds branding values, so keeping the version beside them is the simpler choice.

Brand.Version still needs a look. If it doesn't exist yet, I must add it and set its value to "1.35.96" so nothing the server sees changes now. The menu text keeps the two-space separator. A test should check that the checkin body's agent_version and the menu label both equal Brand.Version, and a search should confirm no other "1.35.96" literals remain elsewhere in the project.